In the ratio-belt (239), bridge (249), weight-lifter (209) and toy-factory (231, 237) games, an option that is dragged only halfway and let go is still counted as meeting its slot. In the toy factory it even fills the slot. The cause is that the answer slot, the options' start places and the pieces each option moves all sit on top of one another. The scenes should lay these out apart, in normal, new and AL modes, so that only a real drop onto the target counts. Tests that drag and release halfway should then find no slot met and none filled.

Today the scene setup for these games wires the parts but places nothing except the weight lifter's pan, which goes to y 300. `AddScene` for `P09_GamaManager_249` only tags the answer slot "One" through `Carries`. `P34_GameManager_239_New` only calls `AnswerSlot`. For the toy factory, the option scripts, the AL question slots' texts and the old games' pieces are wired. Every slot, start place and option sprite therefore keeps the local position it was created with, so they probably all stack at the same spot. A trigger overlaps the target from the first frame, and a release anywhere looks like a drop. A second fault sits in the ratio belt. `AnswerSlot` puts a `P34_OptionScript` on the slot itself, and the option hook calls `Carries` on every option's `optionSpriteObject`. The slot's own sprite is then tagged as a piece, even though that script reports to no game. I will tag only when `isOld` or `isNew` is set, and apply the same check, via `gameManager239AL`, in the AL scene.

I could make the triggers smarter or stop them from firing on the first frame. But the games' own code decides a hit by overlap, so the honest fix is geometry. I want one helper that puts the target above the middle and lays the options' start places in a row 300 units apart below it. It also moves, for each option, the object that option's code moves, such as `optionSpriteObject`, `optionContainer` or `optionColliderObject`, onto its start place. I find that object by looking for a MonoBehaviour on the option that has a field of that name, which lets one helper serve the bridge, the belts, the weight lifter and the toy factory. I must not move the option objects themselves. Their code snaps the moved child to the target's local position, and that only works while they share the target's parent.

The toy factory needs more than a row. Its belt brings three rows of left and right slots down from y 800 toward -70. The rows stand at 800 − 870(1 − 0.3i)/1.4, which is roughly 179, 365 and 551, with the question pair one row higher. The game points `slot1Object` and `slot2Object` at each question's slots. So I will destroy the standalone pair and point those fields at two of the table's own right-hand slots, `right[1]` and `right[2]`. In the AL games there is a mirror of the table on `CorrectAnswerDisplay.panel`. I will reparent the answer option and slot scripts there and lay them out the same way, but only when an `answerDisplayScript` field exists.

The slot's collider also matters. `P44_QuestionSlotScript` switches a collider on `questionOptionParent`, but the trigger that meets an option's sprite belongs on the slot's own object. I will replace that parent with the slot object and give it a `BoxCollider2D`. In AL mode this runs alongside `BlankTexts`.

Elsewhere, the scene tables for `P34_ScriptManager_209`, `P34_GameManager_239` and the old toy-factory managers need the same treatment. The old `ToyFactory` scene builder goes, and its entries call the places helper instead. The AL registrations for 231 and 237, as well as the belt and bridge AL scenes, need the new calls too. Whether the piece arrays those builders used to create are still filled elsewhere needs a check.

Tests should pin the regression down. For the bridge, after the game settles, `DragHalfway` a plank toward the answer slot, then assert that its `collidedObject` is not the slot. Do the same for a ratio-belt option. For toy factory 231, a halfway drag toward `slot1Object` must leave `isFilled` false. The existing full drag-and-answer checks must still score 1000.